Stopping the slime respawn or take-ground sound does not work. The sound keeps playing because the stop call is aimed at the wave reader, while playback was handed a sample provider wrapped around that reader. Also, when the game shuts down, the sound manager never releases its audio output, although the renderer and other resources are cleaned up. I want stopping these two sounds to actually silence them, and the sound system to free its audio resources on teardown, the same way other managers do.

Right now Play for SlimeRespawn and TakeGround builds a VorbisWaveReader and passes `reader.ToSampleProvider()` straight to `Player.PlaySound`. That provider is a temporary. Stop then calls `Player.StopSound(slimeRespawnReader)` or `StopSound(slimeTakeGroundReader)`. If the player matches what it is mixing by reference, which is probably the case, the reader is never found among the active inputs and nothing stops. The fix is to keep the provider that is actually handed to the player. I'll add fields `slimeRespawnProvider` and `slimeTakeGroundProvider`, next to the existing `bgmProvider`, and pass those same references to both PlaySound and StopSound. Another option is wrapping inside AudioPlayer and mapping readers to providers there, but storing the provider here follows the pattern bgm already uses, and it keeps the player simple.

Edge case: if Stop runs before Play, the provider field is null. I need to check whether StopSound tolerates a null argument. Playing a sound twice overwrites the field, so only the latest instance can be stopped. That is the same behaviour the reader fields have today.

For shutdown, the manager gains a `Dispose()` that disposes `Player`. The game's teardown then calls `SoundManager.Dispose()` and nulls the manager, alongside disposing the font collection. The readers themselves still aren't disposed here, which is worth a look later. A test should play and then stop each sound, and confirm the player no longer holds that input. It should also confirm that Dispose releases the player without throwing.